In the Course Editor, deleting rows does not behave the way it does on Windows when the program runs on Mono. Pressing Delete on the courses grid can remove rows on its own without going through the form's delete handling. After a bound row is deleted, the grid can also show the wrong rows, because it ends up displaying the data source's rows by position. Deleting the first tee of a course, or deleting a course with the Delete key, should remove exactly that record from the database, and the grid should then show only what is actually left.

The Job9 test in JobsCoursesAndEvents currently deletes the tee in row 1, which is Gold, and then deletes the course through DeleteTheSelectedCourseToolStripMenuItem. It only checks the database through Col queries. That leaves the bugs I care about untested. Deleting the last row hides a grid that shows the source's rows by position, because the remaining row sits at the same index either way. The menu item never goes near the grid's Delete key path, which is where Mono acts on its own and skips UserDeletingRow.

On the form side, the grids become a DataGridView subclass. For each selected row, it makes that row current and raises OnUserDeletingRow. If the handler doesn't cancel, it removes the row through the CurrencyManager, so the bound row actually leaves its source. I want the forms' existing UserDeletingRow handlers to keep doing the database work rather than duplicating it in a KeyDown handler. Driving the key through a helper such as PressKey, which sends a WM_KEYDOWN through PreProcessMessage the way the message loop does, tests the real route and not a reflected OnKeyDown call. The JobsPosting test gets the same treatment. frmMatchPlay also needs to set bDataChanged after a deletion.

For the tee, I switch to row 0, Red, so only Gold should remain. I then assert that the database returns Gold and that the grid's Tee column reads just "Gold". For the course, I clear the selection and select the single row whose CourseName is "Job9 Renamed". I do this so that a stray current-row selection doesn't widen the delete. Then I answer Yes and press Delete on g. After that, the TeesToCourses query for the course's ID should now return "NoData", and the Courses list should no longer contain Job9.

The new assertion compares the grid's CourseName values, joined with ";", with the database's course list. This pins down that the grid lost exactly that row and nothing else. It assumes both lists come out in the same order, which I should check against how the editor loads the courses grid.